Two main-menu flows break once players or modes are not the defaults. In multiplayer, if players joined on non-contiguous controllers (say 1 and 3), pressing B in mode selection should return everyone to player selection as not ready, and the debug Space key should then add players into the free slots. In single player, picking a mode in its own mode selection should start that mode's match. Right now neither works reliably, and the tests do not cover these paths.

Today, going back to player selection loops i from 0 to players.Count, looks up ReInput.players.GetPlayer(i) and indexes players by that id. The players dictionary is keyed by player id, so with players on 1 and 3 the loop hits key 0, which is missing, and never reaches 3. The Space debug path adds a player with id equal to players.Count, which would clash with an existing key like 1 or 3. I'll have the back path iterate players.Values and call ReadyDisable on each, and have Space pick the lowest id in 0 to 3 that is still free.

The single-player flow fails in two places. The FadeLoadingSinglePlayer state has no case that leads to GoToStartMatch. GoToStartMatch also always reads the id from modeSelection. I'll add that case, and choose singlePlayerModeSelection when CurrentScreen is SinglePlayerModeSelection. The menus' IsTransitionPlaying methods currently return true when neither sequencer is playing. They should return true while either one plays, which probably affects input gating in these flows. The sound-effects toggle and the credits scroll direction are inverted as well, and the scene setup's scrollSpeed sign has to flip together with the Credits code.

The first test should join controllers 1 and 3, ready them, and reach ModeSelection. Then B on controller 1 should return to PlayerSelection with no player ready, and two Space presses should leave keys exactly 0 to 3. The second test continues from the intro into single player. It moves Right once and confirms. It should find ModeId 2 in the match info and a "Loading scene Sumo_Volcano" log line.